Tracing and logging attributes across the framework are inconsistent. This CSV document class uses the verbose NcMethodInfo attribute, which needs four tracing enum settings on every accessor and constructor. Other classes use Trace, NeLog, Entry, NcAdvice or NcLogAspect, which come from different namespaces and in some cases depend on PostSharp.Laos. The goal is for all of these methods to use one shared diagnostic attribute for error tracing, so that instrumentation is uniform, easier to read and no longer tied to the old General.Trace namespace.

Today the CSVDokument getter, its private setter, the internal NcCSVDatei constructor and XMLDokumentEinlesen each carry an NcMethodInfo attribute from GalmeVio.General.Trace.Framework.Attribute. Every copy spells out the same four settings: Category Method, Duration None, Importance High and Visibility Logfile. This is noise, and it differs from the rest of the framework, where the same job is done by a mix of other attributes. Those include Trace in the DateiConnector view, NeLog and Entry in the wizard models, NcAdvice on TKProp, and a class-level NcLogAspect on SoldeLixItemGroup. The new common attribute is NcErrorTrace in GalmeVio.Framework.Diagnose.Attribute, and the related classes are moving to it.

For this file I am swapping the using directive to the Diagnose.Attribute namespace and putting a bare NcErrorTrace on each member that carried NcMethodInfo. I am keeping it per member, the way it was, and not moving to a class-level attribute as SoldeLixItemGroup does. That keeps the set of instrumented members the same. I could keep NcMethodInfo and only tidy its arguments, but that would leave two tracing systems in place. The Importance, Duration and Visibility knobs also have no counterpart on the new attribute, so whatever they used to control now falls to NcErrorTrace's own defaults.

Other files need the same attribute swap, and I should check that no NcMethodInfo or General.Trace references are left. Once nothing uses the old trace assembly, the project reference to it can probably go. A test should confirm that the project builds and that each member still carries NcErrorTrace. Loading a CSV through XMLDokumentEinlesen should also behave as before, since only the attribute changes and the method bodies stay the same.